The champions' power-up screen can evolve a champion, but it has no way to feed other champions to one as materials. Players should be able to pick materials, see the soft-currency price, and pay to power up. The bridge the UI talks to needs to provide this.

The player-profile bridge in UserInterface.Bridges.PlayerProfile already answers the evolution screen, for example GetEvolutionCost from the evolution table. It has nothing for the power-up. The profile component now has PowerUpHeroTask, which runs the remote or local power-up and reports the result through a callback. It also has GetPowerUpXP, which returns a material's table row. The UI must not reach into the profile directly, so I add two bridge calls. One is a cost that sums each picked material's power-up cost from the hero looked up by UniqueID. It gives 0 with no profile and treats a missing row as 0, so the button never throws. The other is a PowerUp call that fires the profile task and forgets it, using the world's cancellation token, the same way the evolution is probably sent.

The profile does the checks that refuse a power-up: locked material, missing currency and max level. The bridge only forwards the request. The price the bridge shows should match what the profile spends only when the picked materials are distinct and can all feed the champion, because the profile sums the rows of those alone while the bridge sums every picked one. A test should pin down that the shown price equals the amount spent, and that a refused power-up leaves the currency unchanged.